The craft/shop item view script in Assets.Scripts.UI.Craft should keep building as the project's item, inventory and saving code is reworked. Its `ShopItem` references must keep pointing at the model type in `Assets.Scripts.Models.Items`, and it should no longer depend on FullSerializer.

Right now the class imports `FullSerializer`, but nothing I touch here needs it. The class also names its shop entry as the short `ShopItems.ShopItem`, both for the `_shopItem` field and for the optional `shopItem` parameter of `Init`, which defaults to null. That short name only works while lookup from `Assets.Scripts.UI.Craft` finds the model through the `using Assets.Scripts.Models.Items` directive. If a type or namespace called `ShopItems` shows up in an enclosing namespace such as `Assets.Scripts.UI`, C# picks that one before the using directive, and the reference silently changes meaning or stops compiling. With the reorganisation under way, that is probably what I'm guarding against.

I'll write `Models.Items.ShopItems.ShopItem` in both places. It resolves from `Assets.Scripts` and clearly means the model type. A using alias would also work, but spelling out the path in the two places is simpler. I'll drop `using FullSerializer;` so this file doesn't block removing that library.

`Init`'s signature and null default stay the same, so existing callers need no change. The real check is that the project compiles. After that, opening the shop and crafting views should bind items exactly as before.